The example sync program sends a user and an order but never reads that order back, so a host developer can't see how their own orders come back from the service. Its "changed order" output is also misleading: it prints an external id, which orders placed by diners on the web probably don't carry, and it omits the status. The example should read back the sent order and show web-placed orders clearly.

Right now the sample reads users back, then calls GetOrders7(true) and prints each result as "Changed order" with ExtId, user, kind, day and quantity. After the service-side rework, orders the host sends are kept as Loaded, while orders diners place on the web stay New. That makes GetOrders7(true) the way to fetch what arrived from the web. Those orders originate on the web side, so printing an ExtId for them is probably meaningless. The sample also never shows the round trip of the host's own order, which is the first thing someone copying it wants to verify.

I'll add a read-back of the host's orders for user 7 with GetOrders3(7, false) before the web query, printing ExtId, user, kind, day, quantity and Status. For the web orders I'll drop ExtId, print Status instead, and relabel the line as a change on the web. The header comment should say the program sends a user and an order, reads them back, then fetches web orders. The flag semantics are pinned down by the tests, which I'm updating alongside: GetOrders3(7, true) yields only the web order, and GetOrders7(false) yields only the host's orders.